Several doc comments in the shared utility helpers begin with a feature tag such as "shop:", "quests:" or "rooms:", naming the area that calls them. For general-purpose helpers this misleads readers into thinking the method belongs to one feature. The comments should just describe what each helper does, with no caller-area prefix.

Three comments in this utility class open with a feature label. "shop:" sits above AnimateMoney, "quests:" above convertTimeInSecondsToString and the helpers after it, and "rooms:" above AnimatePawImageToBirdCount. The text after each label already says what the helper does: the "+amount" toast with a coin or diamond flying to the HUD, the time formatting and attention pulse, and the paw flying to the dog count. So the label adds only a claim about who uses the helper. That claim goes stale once another area calls it, and it reads oddly in a class that holds shared code. I'll drop each prefix and capitalise the first remaining word. I'll keep the rest of each sentence, including the notes on caller arguments such as reverse false and punch true, because those describe how the helper is really called. I could rewrite the comments fully, but that is more churn than the problem calls for.

Other files carry the same kind of prefix. GetDogsListByGeneId has "goals:" and ShowAlertDialog has "rooms:", so I'll clean those in the same pass to keep the style the same. This touches comments only and changes no behaviour, so there is nothing to test beyond a build check.